In RotoCycle, anything bound to Period8hrs, Period12hrs, Period24hrs or Period5days never refreshes when those values change. The setters report the wrong property names, so the screen keeps showing stale long-period values. Each setter should notify under its own property name.

The four long-period setters in this model store the new value and then call NotifyPropertyChanged with "Period1" through "Period4" instead of their own names. A doc comment on Period8hrs even records this. WPF-style bindings match the event's property name against the path they watch, so a binding to Period8hrs ignores an event named "Period1". Worse, if Period1 to Period4 exist as properties elsewhere in the model, their bindings get refreshed for no reason. The fix is to pass each property's own name string and delete the comment, since it describes behaviour that will no longer exist. Using nameof or CallerMemberName would guard against this kind of mismatch, but that depends on the language version and on NotifyPropertyChanged's signature, which I'd need to check. So I keep plain strings, matching the rest of the file.

I should still grep for anything that listens for "Period1"–"Period4" expecting these setters to fire, because that code would lose its trigger. A test should set each of the four properties and assert that PropertyChanged fires exactly with that property's name.